Approving a receipt number change today only updates the modification record. The deposit's own receipt keeps the old number, so after approval the account still shows the superseded receipt and the new number exists only on the change entry. Approval should also move the deposit's receipt to the approved new number. Until then the two records disagree, and anyone who looks up the deposit by its receipt sees a number that was meant to be retired.

In DAL_ReceiptNoModification.FnUpdate, when strSendToEdit is "N", the code writes ReceiptNo, NewReceiptNo and Remarks into DEP_tDupCertDetl and marks the row Approved = 'Y' and SendToEdit = 'N'. Nothing touches DEP_tDepReceipt, so the receipt attached to the deposit keeps the old number. The "Y" and "R" paths only set the flag and stamp, and they should stay that way because nothing has been approved there.

My plan is to add a second update in the approval branch that sets DEP_tDepReceipt.ReceiptNo to the new number. It runs only when the first update touched a row (n > 0), so a missing modification row still gives "0" with V023 and no stray write. I match on BrID, PrdID and AcctID and also on ReceiptNo equal to the old number. That way the update only replaces the receipt this entry was raised against, and it does nothing if the deposit no longer carries that number. Doing this in FnUpdate keeps the data access in one place, next to the write that approves the entry. I'll also extend the summary comment to say so.

A test should approve an entry and then check that DEP_tDepReceipt for A1 holds R900. The modify-fetch and view tests currently fetch with the old receipt number after approval. They probably need to pass rcptNo R900, since the deposit now carries that number. They should still see R100 as current and R900 as new from the modification row. The draft-refusal test probably should record the entry with NC instead of approving it, so it still covers a recorded receipt with a pending change.